The Bluetooth base pool treats two bases on the same host as duplicates even when they listen on different ports, so the second base can never be added. Disconnecting with a null configuration throws instead of returning the "unfound id" error. The failed-authentication path in addClient should leave the pool holding only authenticated clients, with no extra removal work. A failed add must leave the pool empty and get for that id must return null.

Today the duplicate check in the pool loops over m_poolClients and compares only entry.Key.host with cfg.host. Any second configuration on the same host is seen as already present, whatever its port. A base is identified by host and port together, so I want the check to also require entry.Key.port == cfg.port. Comparing ids instead is tempting, but the check is meant to catch the same endpoint registered twice, so host plus port is the right key. In addClient, when authenticateClient does not return ERR_OK, the code calls removeClient(config.id) before logging. I think the client is probably not stored in the pool until it has authenticated, which would make that call redundant. I still need to confirm this inside authenticateClient. If that holds, I drop the call and keep the error log.

disconnectClient calls get(config.id) before it checks config for null. It then uses config.id again in the failure log, so guarding only the lookup would still leave a null config throwing a NullReferenceException there. I guard the lookup so a null config gives a null client. I use config?.id in the message, so a null config falls through to ERR_BLUEMASTER_UNFOUND_ID_FOR_AUTHENTICATION. A test should add a config that cannot authenticate, then assert that addClient returns something other than ERR_OK, that getAllClients is empty, and that get for that id returns null.